The group exchange-limit check fails with a parse error when an item group has no sale or sale-return lines for the period. In that case it should treat the quantity as zero and let the exchange go through. The daily count also misses lines whose transaction date carries a time of day, so today's exchanges can slip past the daily limit. Today's count should include every line dated today, whatever its time, and use the same clock as the monthly and yearly counts.

Right now CheckItemGroupQTY builds one base query that sums dm.xf_qty over 'SA' and 'SR' lines for the group. It derives three variants from it. The daily one compares dm.xf_txdate directly to SqlParse.GetToday(). The monthly and yearly ones format the date to text and compare it with DateTime.Now formatted on the application server. Each result goes straight into decimal.Parse. When nothing matches, SUM returns null and the parse throws, so the first exchange in a fresh group fails.

For the null case I wrap the sum in SqlParse.IsNull in the base query. All three variants inherit it, and the parse code stays as it is. I'd rather fix it in SQL than guard each decimal.Parse call, because one change covers all three queries.

For the daily filter, an equality against the database's current date probably matches only rows stored exactly at midnight. A row written with DateTime.Now would be missed. I'll follow the pattern the month and year filters already use: DateToChar with "YYYY-MM-DD", compared to DateTime.Now formatted as "yyyy-MM-dd". That removes the time part and puts all three periods on the app server's clock. I'll also update the comments that describe the old mixed behaviour.

The tests should pin down two things. First, calling CheckItemGroupQTY on a group with no itemdm rows must not throw. Second, a row inserted with DateTime.Now, not DateTime.Today, must count toward the daily total, so the 11026 "当日" error is raised once the daily limit of 3 is reached.